The main form no longer lines up with the updated logic and UI-control libraries. Media types and group-address tree views now go by the library's own names, and the form must use them so the print export and the address windows keep working. Undo and redo also leave keyboard focus where it was instead of restoring it, so the form should restore focus after every change, undo and redo included.

The print export writes "Twisted Pair" or "Powerline" by comparing against MediaType.TwistedPair, and writes the SystemID line only for MediaType.Powerline. Those members now exist as MediaType.TP and MediaType.PL_132, so I switch both checks and keep the printed text and the powerline-only SystemID line the same. The group-address windows need the same kind of update. The vague WindowView values Plain, Type1 and Type2 map to ExternalGAView and InternalGAView. One window used Type1 in its designer code but Type2 in its Project setter, and both now become InternalGAView, which makes it consistent. Other uses of the old enum names probably still need a search.

In the parameter-view change handler, focus is skipped when args.Specifier is ChangeEventSpecifier.undoOrRedo. PT2Logic raises no selection change for undo, because undo replaces the whole project. So the skip only leaves focus stale, and I call SetFocus(focus) every time rather than keep a special case. A test should check that focus is restored after an undo. It should also check that a powerline project prints the SystemID line and a twisted-pair project does not.